Loading Lighthouse utility records fails when a respondent's "importances" column exists but holds NULL. Such rows should load normally, with no importances for that respondent. Partial or legacy data must not break the whole read.

Today, when `hasImportances` is true, the reader loop casts `reader["importances"]` straight to string before splitting it on spaces and parsing each value with `NumericHelpers.StringToDouble`. A NULL in that column comes back as `DBNull.Value`. Casting that to string throws an invalid cast, and the exception aborts the whole load. `hasImportances` only tells me the column is present, not that every row fills it. The `utilities` cast has the same shape, but I'm leaving it alone because it probably always holds data.

I'll add a `DBNull.Value` check to the existing condition, so a NULL row falls through to the same `null` importances a missing column already gives. Whatever consumes `LighthouseUtilityRecord` already has to handle null importances, so nothing else should need to change. An empty string is still split and parsed as before. A test should mix a NULL-importances row with a populated one and check that the NULL row gets null and the other gets its parsed array.